The Amazon Vendor Central tasks need to build and run against the Quaberia core library that the project now targets. The base task reports failures with detailed result codes, and probably not every one of these exists in that library. New tasks also default to the United Kingdom region, but they should default to Europe. We want every failure path to report a plain failure result, and freshly created tasks to start on the Europe region.

In the base task constructor, AmazonRegion is set to RegionEnum.UnitedKingdom, and the connect logic sets LastResult to a specific code on each failure. A missing region token, a failed Connect or a ConnectionException gets Failure_DataSourceOrDestinationProblem. No selected connection or any other exception gets Failure_ConfigurationProblem. Those codes probably do not line up with what the targeted core library offers, so I am collapsing all five paths to ResultCode.Fail. I considered a small mapping helper that keeps the distinction, but the library has no finer code to map to. A helper would only hide the loss. The log messages are unchanged and still tell the user which case happened, including the missing-token message naming AmazonRegion.ToRegionName(). The connection-failure email report also still goes out. The default region becomes RegionEnum.Europe. This only affects new tasks. Saved settings that already hold UnitedKingdom are not touched, and those users still need a token for that region.

The same adjustment has to reach the other tasks. The import base class builds QuaberiaObject with the Stream and File types and passes closeStream to OpenWrite, and those calls should probably become FileValue and drop that argument. Its debug logging uses LogLevelEnum.Debugging, which should become Task. It also returns the same failure code, so I will change that too. The rest of the project still needs a search for other uses. A test should confirm that each failure branch ends with LastResult equal to ResultCode.Fail, that a new task defaults to Europe, and that the missing-token error is still logged.